Several test classes each carry their own copies of the same small helpers: reading a UI text, checking an object is active, naming the open menu, and setting up a returning player with saved level states. The copies have already drifted; one active check handles a missing object and another does not. The map tests should use one shared set of these helpers, so every suite behaves the same and a fix only has to be made once. The map tests should also stop repeating checks that other tests already make.

Right now MapSceneTests declares private static Active, CurrentMenu and LevelNumber, plus a Player(params int[] states) that creates a TestGame, sets FirstTime to 0, writes each state under keys "1", "2" and so on, flushes and restarts. OptionsTests, CharacterTests, StartLevelTests and the game scene tests each keep their own near-identical versions. CharacterTests' Active does not guard against a missing object, while the map one returns false in that case. That drift is the real cost of the duplication.

I'm moving Player, CurrentMenu(canvas defaulting to "Canvas"), Text and the null-safe Active onto TestGame as public statics. Each test file brings them in with `using static Tests.TestGame`, so call sites stay short and barely change. In MapSceneTests, LevelNumber stays as a local one-liner built on Text. Player's behaviour matches the local copy exactly, and the other map tests that call Player(...) resolve to the shared one unchanged. The local CurrentMenu only ever read "Canvas", which is the shared default. OptionsTests has its own parameterless Player that adds a daily-reward date, so there I call TestGame.Player(2) explicitly to avoid a name clash.

In the star-after-win test I'm also dropping the assertions on Star1 being active, the saved states 3 and 2 for levels 1 and 2, and level 2's number reading "2". I believe the star-and-unlock outcome is already covered by StartLevelTests' level-one-won test, but I should check that before relying on it. What stays pinned is what this test is for: Level2/LevelActivate is absent before the wait, and after "wait 2" Filth is gone, Flowers show, and the LevelWon key is cleared. The whole suite should still pass with the shared helpers, and Active must still return false for a missing path.